When an order is paid by card more than once, several CardDetailsTO rows share one order number. Recording the gateway's result for that order then writes the same transaction number or error message onto every one of those rows, wiping out the earlier attempts' values. Only the most recent attempt for the order should receive the new result, and earlier records should keep theirs.

In the payments-data path, after the gateway answers, I build a condition for _orderPayslipsDataProvider.UpdateData that sets TransactionNumber on CardDetailsTO. The subquery picks the newest row for the order number, using the request's OrderNumber or else activeContext.InvoiceNumber, ordered by OrderDate descending with LIMIT 1. But it selects OrderNumber, and the outer filter is "OrderNumber IN (...)". So the single value it returns is just the order number again, and every row with that number matches. The LIMIT 1 does nothing. The fix is to have the subquery select CardDetailsToId and filter the outer update on CardDetailsToId too, in both branches. That keeps the existing provider call and escaping and narrows the update to exactly one row. Rewriting it as a plain OrderNumber equality would keep the bug. If two rows share the same OrderDate, which one is chosen is arbitrary, and that still needs a look.

Reaching this case needs repeat submissions, and the submit path probably calls SingleOrDefault on InvoiceMaster per customer. That would throw once a customer has more than one invoice, so it should become FirstOrDefault. Tests should cover two card rows for one order: after a 3-D Secure challenge and completion, exactly one row holds "Issuer authentication required" and then "4242", while the earlier row keeps its own number. A second test should place an order and reload it twice, then resubmit and still get "Success".